The test harness that brings up the IDE leaves the primary desktop without the start page title that the real IDE start-up gives it. Tests that check the window title after opening a project therefore see the wrong title. The harness should give the primary desktop the same start-up title.

Right now the setup initialises DesktopPreferences. If no master desktop exists it adds an empty one and stores its ID in SolbeTec.IDE.MasterDesktopID. It never sets a title on the primary desktop. In the real IDE, Initialise probably gives the first desktop the start page title, and opening a project replaces the first part of it with the project name. Under the harness that starting title is missing, so any title assertion starts from the wrong baseline. I'll look up the primary desktop with DesktopManager.Get(DesktopManager.PrimaryDesktop). When one exists I'll set its Title to IDE.FormatWindowTitle of the localized "StartPage_Title" string. That reuses the same formatter and language key the IDE uses, so I'm not hardcoding text that could drift.

The pattern guard skips the case where no primary desktop is registered. I place the assignment after the master desktop check, so a master desktop is already in place. I still need to check whether the primary desktop and the master desktop are always the same. A test should pin down that after OpenProject the title has the project name in place of its first part.